The integration test against a real server covers only creating two valves on a new simulation's flowsheet and connecting them. Nothing covers the path the client takes when a simulation's view opens: the main flowsheet's browse monitor should attach a model added on the server to the client's flowsheet, carrying the model's server id, name and type. Today that path is untested, and the flowsheet fetched by name never learns its own id, so browse entities that name their owner by id cannot be matched to it. I want a test that pins this behaviour down and the client behaviour to make it pass.

Right now the single test does everything inline. It starts a ServerProcess with a test licence server, connects, waits until an open simulation has a MainFlowsheet, checks the name "Sim 1", and calls access.FetchUnitOfWork on the flowsheet. It then builds two GraphicalContainerInfo valves at X 50 and 250, waits for two submodels, checks "Valve1" and "Valve2", creates a stream connector, and waits for "add connection S1" in the server log. The finally block only disposes access.

I want a second scenario: open monitoring the way the simulation's view does, with SetupMonitorForSimulation and SetupMainFlowsheetMonitor from IMonitoringService, drop one valve, and expect a submodel with ObjectId above zero, named "Valve1", of type "Lib:process.Valve". That only works if the browse entities the server sends can be matched to the flowsheet. They name their owner by id. The flowsheet is fetched by name, so it has no id, and nothing fills it in later. So I plan to change ProcessUnitOfWork in the base data model. When the object's ObjectId is 0, the message carries a positive ObjectId, and PrimaryKeyInfo.ExactMatchMessage confirms the message is about this object, the object takes that id. The exact-match guard keeps a unit of work meant for something else from assigning a wrong id. The zero check means an id that is already set never gets overwritten.

There is a second mismatch in the browse entity parser. The server sends the object's id as "SimObjectKey", but the handlers read "ObjectKey". The parser already copies ItemTypeString into ItemType. I'll copy SimObjectKey into ObjectKey the same way, and only when ObjectKey is missing, so entities that already carry it keep their value. I'd rather do this than rename the key in every handler, which would touch more code. Whether anything else reads SimObjectKey still needs a look.

On the test side, I don't want to copy the server and connection setup, so I'll pull it into a WithNewSimulation helper that passes (server, access, flowsheet) to a job. The valve construction becomes a small ValveAt(x) helper. The old name and connector assertions move into the first job, with the "Sim 1" check now reading flowsheet.Sim.Name. The helper waits until the main flowsheet's ObjectId is above zero before running the job. That guarantees the id has arrived, and it also directly tests the ProcessUnitOfWork change.

Two tests in one class now share process-wide state. I reach the monitoring service through ServiceProvider, and there are probably cached server connections too. So the finally block should also call ServerFactory.Reset and MefBootstrap.DisposeContainer, so the second test doesn't pick up the first one's container or server. I should check that these resets are safe to call even when setup failed partway. The Disconnect call stays in place after the job.

The new test should pin down that a valve created through the flowsheet comes back through the main flowsheet's browse monitor as a submodel with a real server id, the expected name, and the full model type. The helper's wait pins down that fetching by name gives the flowsheet its id. The first test keeps the existing guarantee that connecting two valves produces stream S1 with no "Error:" in the server log.